The form code has a lot of noise around simple decisions. Each message branch first copies the language number into a local variable and then switches on that variable. Several boolean checks compare against a local `Boolean temp = true` when they could just test the value directly. This makes the message handling, the closing handler and the three Mann/Frau/Kind radio button handlers harder to read than they need to be. The goal is to tidy these spots so the intent is obvious at a glance, with exactly the same behaviour for users.

Right now every message block guarded by `getMeldungNummer()` stores `getSpracheNummer()` in a local `icaseSprache` and then switches on it. The local is used nowhere else in those blocks, so it only adds a line and a name. In `Form1_FormClosing`, the radio-button handlers `rButtonMann_CheckedChanged`, `rButtonFrau_CheckedChanged` and `rButtonKind_CheckedChanged`, a `Boolean temp = true` is declared just to be compared with `==`. Testing `x == true` on a non-nullable bool is the same as testing `x`.

There is no functional defect here, only readability. The extra variables suggest that something might change the value between the assignment and its use, or that `temp` might take another value. A reader has to check that neither is true. Removing them makes each condition read as what it is.

Inlining `getSpracheNummer()` into the switch evaluates it exactly once, just as before. Each `if` block still calls it only once, so the number of calls does not change. The `getMeldungNummer()` checks stay as they are. I could go further and merge the six `if` blocks into one switch on the message number, or replace the per-language switches with a lookup table. That is a bigger restructuring with more risk of changing which dialogs appear or what is assigned in the dialog branches, so I leave it out. The same goes for cases 5 and 6, which read the dialog result and may set the close flag; I only touch the switch head and leave the bodies alone.

For the bool comparisons I need `getBeendenBestätigen()` to return a plain `bool`, not a nullable one. If it returned `bool?`, dropping `== temp` would not compile, so the build would catch it. Its use in the `== true` comparison suggests it is a plain bool. `RadioButton.Checked` is a plain bool, so those three handlers are straightforward. In the closing handler, `programmEnde()` must still run before the flag is read. The comment explaining that order stays, and the call stays where it is, so the order is unchanged. The `else` paths of these conditions are not touched.

Nothing else should need to change. The removed locals are scoped to their methods or blocks, so no other code can refer to them. Each `icaseSprache` lives inside its own `if` block, so removing one does not affect another. I should still search the file for any leftover use of `icaseSprache` or `temp` inside these handlers, in case a later branch relies on one.

Since behaviour must stay the same, a check should confirm a few things. For each message number and each language, the same `MessageBox` text, caption, buttons and icon appear as before. Closing the form with an OK confirmation still closes it. Cancelling still leaves the flag as it was, so the form stays open according to the unchanged else-branch. Selecting each of the Mann, Frau and Kind radio buttons still disables `button_Deutsch` and `button_Englisch` as before. A manual click-through of these paths or a small UI test would cover it.